Tool parameter classes in the ToolSet namespace each declare their own copies of the ROI drawing and center/radius editing delegates, with inconsistent parameter names. The same ROI callbacks should be defined once and shared, so that tools stay consistent and simpler to maintain.

ToolMatchingAlignParam nests its own DrawRoiRectDelegate, DrawRoiCircleDelegate, DrawRoiAnnulusDelegate(double RingW), ModifyCenterDelegate(int X, int Y) and ModifyRadiusDelegate(int Radius). ToolProfileParam, ToolBlobProcParam, ToolFlatnessParam, ToolGenRegionParam and ToolCompareImageParam each declare near-identical copies. The signatures match, but the parameter names drift (RingW, AnnulusWidth, Width, Radius; X/Y, OffsetX/OffsetY, RowMove/ColMove). Every copy is a separate nested type, so a handler written for one tool's delegate cannot be reused as another tool's delegate type.

I move them to namespace level, next to DrawTargetDelegate and SetSectorPhiDelegate, using AnnulusWidth and CenterX/CenterY. Then I delete the nested copies here. The remaining delegates here, such as SetTimeoutDelegate, CreateModelDelegate and GetResultDelegate, are specific to this tool, so they stay. The tool that takes an extra ItemIndex keeps its own variants, because its signatures differ. Any code that writes ToolMatchingAlignParam.DrawRoiRectDelegate, or the same for another tool, needs to drop the qualifier. It would probably not compile otherwise, so the main check is a clean build plus a look at where the event handlers are wired up.